The chart page and the BaZiZalraRix page both listen for the replies to "bz/GetIsBuyPuTongPan" and "bz/UserGouMaiPuTongPan". Today only one page reliably gets them, so the other can miss its ordinary-chart purchase state. Whichever page is on screen should handle these replies.

Both ScreenView_BaZiZalraRix and ScreenView_BaZiPaiPan bind the same two actions through NetMessage.BlindCode. PaiPan passes false as the third argument, and ZalraRix passes nothing. Each callback goes straight to its window's static _thisPage. The likely cause is that the bool controls whether a binding sits beside others for the same action or replaces them. If so, one page's handler wins and the other never sees its replies. If both bindings fire, the hidden page's _thisPage may be stale or unloaded. I still need to read BlindCode to confirm what the bool means.

I could route everything through one shared handler that chooses a window. Instead I am passing true in both places and guarding each callback with the screen's own IsLoad, which BeginInit sets and BeginExit clears. That keeps each page owning its replies, and the PaiPan binding needs the matching change and comment. A test should open each page in turn, check the purchase state and buy, and confirm that only the shown page reacts and nothing touches an unloaded window.